The level mode has no item ids for its stamina, its progress counters, the pass card or the drop-box props. Because of this, the level screens, the stamina system, the online reward and the drop box have no ids to read or write. The enum needs entries for them so the level mode can build and run.

The ItemID enum today ends at TenCieldEgg = 1160. Nothing in it names stamina, level progress or the map's drop-box props. The level-mode code needs those ids. PhysicalSystem reads and adds PHYSICAL. ModelLevelCompleteManager keeps item_level, LevelUnlock, CUR_OPEN_LEVEL_ID and CHAPTER equal, and it treats them as the count of levels opened past level 1. The drop box and Online_Reward_Mananger refer to the props and to PassCard. I add these members under the exact names those callers use. Progress stays as four items and is not folded into one, because each screen reads its own id and the manager's job is to keep them in step.

The values have to be chosen carefully. I use 900–905 for the level items and 311–315 for the props. Before settling on them I still need to check that no existing member, pay config or item table already uses them, because a clash would merge two items' counts. The item table probably needs rows for these ids too. A test should check that the four progress items start equal and rise together after a won level. It should also check that spending stamina lowers PHYSICAL.